The package registers its two menu commands using the bare numbers 256 and 257. These have to match the command IDs declared for the menu, and nothing in the code says so. The registration should refer to named command IDs so the link is readable and mismatches are harder to introduce.

Right now the menu command service registers the visualizer command with ID 256, handled by MenuItemCallback, and the tool window command with ID 257, handled by ShowToolWindow. Both are under GuidList.guidVSPackageTupleVisCmdSet. Those numbers have to agree with the IDs the command table declares. Written inline, nobody can tell which command is which, and a change on the command-table side would quietly break the menu. I want the code to use names from a PkgCmdIDList class, cmdidStartVisualizerTool and cmdidVisualizerTool. That class probably already exists from the package template, but I still need to check that it holds these two entries with the values 256 and 257.

The constants are probably uint, which is why I cast them to int for the CommandID constructor. I'm doing the same cleanup where the tuple reader compares tuple_type against 2 and now uses HTupleType.DOUBLE. Behavior should not change. A test should confirm that both menu items still run their handlers.